Three features of the main window have no automated tests: the recent-families list, the Show/Edit switch, and the view options. The recent-families list should show visited families, reopen one when clicked, and stay hidden once cleared. The Show/Edit switch should toggle back and forth, and should refuse to enter Edit, with a message, when the user has no edit licence. Changing the date display, card size or language should redraw the tree correctly. Tests are needed so that regressions in these flows are caught before release.

The existing tests in MainWindowTests drive the form through a small set of helpers. OpenMain opens the form and Login logs in. Ctl finds a control by name, Invoke calls private event handlers by reflection, and Field reads a private field. That pattern fits these three flows, because each of them hangs off private handlers such as BtnShowFamilyList_MouseEnter1, LstFamily_Click, lblFamilyCacheDel_Click and BtnShow_Click_2. I keep the same style and do not try to simulate real mouse input, which would be brittle in a headless run.

For the recent-families test, the cache persists on disk in CachedFams8.dat under AppPath. A leftover file from an earlier run would make the list contents unpredictable, so I delete it before logging in. Clicking Btn1 navigates, which should record families in the cache. Hovering the list button should then make PnlCache visible. I read the number and name columns of LstFamily and pin the exact order: "1:David and Sarah Cohen" followed by "2:Moshe and Rachel Cohen". I then select entry 1 and invoke the click handler, and check that Btn21 shows "David", which confirms that the family was actually reopened. After clearing the list, I hide the panel myself before hovering again. That way the final assertion proves that an empty cache keeps the panel hidden, and not merely that it stayed hidden from before.

For the Show/Edit switch, Status starts as Show. One click should set Status to "Edit" and change the button caption to "Show". A second click should return Status to "Show". Then, with licenseStatus set to "noEdit", a further click must leave Status at "Show" and put "You Dont Have Edit License" in lblMessage. I assert only on this visible outcome and not on how the check is performed.

For the view options, setting CmbDatesShow to index 1 should make Lbl21 show "1950". Setting cmbView to index 1 should set SetSize to "Big" while Btn21 still reads "David", so the redraw must not lose data. Selecting "Heb" in CmbSetLang should set aLang and relabel cmbView, with "מלא" as its first item. These assertions rely on the SelectedIndexChanged handlers firing when the index is set directly, which is probably how they are wired, but I need to confirm it.

licenseStatus, SetSize and aLang are shared module-level state. I still need to check that the fixture's SetUp or TearDown resets them. If it does not, a test left with "noEdit" or "Heb" will break later tests depending on run order, and the reset logic would need to be added.